The K10設計条件 design-conditions report prints the wrong R.W.L value for the named water level (the XWLName entry). The screen and the load calculation use a different element of the RWL array. The printed report should show the same R.W.L that the screen shows and that the load uses, so the document agrees with the calculation.

In mdl帳票1.帳票1, the branch that prints the named water level writes the "R.W.L(XWLName)" caption. The value line under it formats gWL.RWL(1). According to the task, the screen and the load use RWL(2) for this named level, so the report disagrees with them. The fix is to print RWL(2) in that line and leave the caption and the formatting alone. I am not changing which index the screen or the load reads. The report is the one out of step, and RWL(1) probably belongs to another level.

For the test, I reset the state with Hensu.Syokika and set 係防Sw, KeiExtendSw and gkntFnl.XWL to 1 so that the branch runs. I give RWL(0), RWL(1) and RWL(2) three different values (0.15, 0.05, 0.1) so that picking the wrong index fails. Then I check that K10設計条件.pdt contains the caption followed by "01     +0.100(m)". That string follows from the {0,9:+0.000…} pattern.